The request helpers in the DaltaRa.Manager class have two problems. First, the authenticated GET, DELETE and POST calls assume a user is stored. When no user is stored, reading the token throws instead of returning the usual Unauthorized result, so the caller sees a failure it cannot tell apart from a real error. The caller should get the same Unauthorized outcome, with no body, as for an expired token. Second, every call creates an HTTP client and a response and never releases them. Under repeated use this can exhaust connections. Both objects should be cleaned up when each call finishes.

The authenticated helpers all open the same way. They set resp.statusCode to BadRequest, create a new HttpClient, and call ValidateToken(FileManager.GetInfoUsuario().token). If validation fails, the code checks whether GetInfoUsuario() is non-null before signing the user out, then returns Unauthorized. That inner null check suggests the authors expected a missing user. The outer condition still dereferences .token first, though, so with no stored user a NullReferenceException is thrown before the inner check can run. Whatever the surrounding catch does with that exception, the result is not the Unauthorized-with-no-body outcome the comment promises.

The smallest fix is to short-circuit in the existing condition: if GetInfoUsuario() is null, or the token fails validation, go into the same block. The inner null check already skips the sign-out when there is no user, so the block then returns Unauthorized with nothing else to do. I prefer this to caching the user in a local, because it keeps the shape of each method intact. The cost is several reads of GetInfoUsuario(), which probably reads from storage. One edge case is worth checking: the user could be cleared between the check and the Authorization header line, which reads GetInfoUsuario().token again. That race existed before too, and I am leaving it alone. The same condition goes into the GET, DELETE and POST helpers. The unauthenticated GET has no token check and needs none.

For the resource leak, each method creates its own HttpClient, and a comment says the header affects only that request because of this. I could switch to a shared client, but then the Authorization header would leak across calls and I would have to rework every method. I keep the per-call client and declare it with a using declaration so it is disposed when the method exits. This covers the early Unauthorized return as well. The HttpResponseMessage from GetAsync, DeleteAsync and PostAsync gets the same treatment. The body is read inside the method, only on a 200 response, so disposing at the end of the method is fine. The StringContent passed to PostAsync is not wrapped. Whether to wrap it is worth a later look, but it is not needed here.

Using declarations need C# 8. The project's language version probably allows them, but I should confirm it builds. The status code is still copied before the body is read, and the 201/204-leaves-respuesta-null behaviour stays as it is.

Tests should pin down three things. With no stored user, each authenticated helper returns Unauthorized with a null respuesta and does not throw. An expired token still triggers sign-out and returns Unauthorized. A valid token still sends the Bearer header and copies the status code, with the body read on 200.